The task service hooks into its panel's events with bare numbers: 10001 to 10005 for clicking a task item, finishing a task, locating a task, exchanging a task and showing the hero item. Nothing near those numbers says what they mean or that they must match what the panel dispatches. If the panel ever renumbers an event, the service keeps listening on the old id and goes quiet without any error. Each service should refer to its panel's events by name, so the link between panel and service is readable and stays correct as the panel changes.

Today the service's start path registers five panel listeners on literal ids 10001 through 10005, plus 99001 for close and 98004 for panel show. The stop path removes the same five with the same literals. The only thing tying 10001 to OnClickTaskItemHandler, or 10004 to OnExChangeTask, is the matching number in two places here and in whatever TaskPanel dispatches. A typo in either list, or a renumbering inside the panel, would leave a dead listener or one that never gets detached, and nothing would catch it.

I am naming these events on TaskPanel itself rather than in a shared enum or in the service. The panel is what raises the events, so it is the natural owner of the ids. The same pattern is being applied across the other panel services, for example the upgrade-city, stratagem and soldier-learn panels. I will add OnClickTaskItem, FinishTask, LocationTask, ExChangeTask and ShowHeoItem to TaskPanel with the values the service uses now. Any dispatch of 10001–10005 inside the panel should probably switch to them too, but that still needs a look. I am leaving 99001 and 98004 as they are in this file, because they look like shared UI events rather than task-panel ones. Elsewhere one service already uses InnerUIEvent.CLOSE for close, so naming those two is a separate step.

The add and remove calls have to change together so the pairs stay matched. The global OnTaskRecordChange add and remove stay untouched. Behaviour must not change. A test should open the task service, fire each panel event and check that the right handler runs. It should then stop the service and check that firing again reaches no handler. That guards both the values of the new names and the detachment in Stop.